In the OSS score report control, both loading saved scores and creating a new score still use the old serialization setup. Scores are read through the serializer manager in Prinonia.Core, and new empty scoresheets and OSS scores are created with the Binary serializer kind. The rest of the UI now uses the application's own serialization manager and the CPSpro2010 format. This control should do the same, so its scores are read and written consistently with everything else.

Right now this analysis control gets its serializer manager from Prinonia.Core.Global.Serialization. It then asks that manager for the OssScore serializer and deserializes the selected files with it. When the user creates a new score, it calls ScoringManager.Manager.CreateEmptyScoresheet and later CreateOssScore with SerializerKind.Binary. The sibling NumericalScore control, UIContext's rename logic, the subject list, and the commands are all moving to CPSProUI.Global.Serialization and SerializerKind.CPSpro2010 (and Legacy for the chart preview export). Left alone, this control would probably read scores through a different manager than the one the rest of the app configures. It would also create in-memory scores tagged with a kind the rest no longer uses.

The fix is to point the manager lookup at CPSProUI.Global.Serialization and pass CPSpro2010 to both scoring calls. Passing CPSpro2010 directly matches what the sibling files do, and I'd rather not invent a new shared default. I can also drop the now-unused Polygraph_Controls and Prinonia.Core.Collection usings. Whether existing Binary-format OSS files still load through the new serializer needs a look. A test should create a new score via the dialog path and confirm its serializer kind is CPSpro2010. It should also load a saved OssScore through CPSProUI.Global.Serialization and check validity is computed as before.